The scrip group assignment window reports problems and success through a UFT_Helper dialog/log entry point, and it reads the logged-in broker id through a userData accessor. Both belong to an older set of helper and session-store names that the rest of the client is moving away from, toward one consistent set. This screen should use the same consistent helpers as the other screens. Its behaviour must not change: the same alerts for missing selections, duplicate or unassigned groups and an empty profile name, the same success dialog and toast, and the same broker and user ids on the save request.

This window handles assigning and unassigning scrip groups to a profile. Every user-facing notice here goes through UFT_Helper.ShowLogAndMsgBox, and that one name is used for two different jobs. When the first argument is a window (App.MainWindow or this._winRef), it takes a title, a message and an IconType and shows a modal box. Those are the selection checks, the "already Assigned" and "not Already Assigned" guards, the empty profile name check, and the save confirmation in CloseWinOnSave. When the first argument is a plain string, it takes a message, a source and a LogMsgType.TOAST and writes a log or toast entry. Those are the second call in CloseWinOnSave and the success path after bOperationStatus is true. The save request also sets SrcBrokerId from NorenStores.userData.GetLoggedInBrokerId(), and SrcUserId from userData.LoggedInUser.

Other parts of the codebase are settling on clearer names. Dialogs go through UFT_Helper.ShowMessageBox, which has overloads that take a window, a title, a message and an icon, and also buttons. Log and toast output goes through UFT_Helper.ShowLogMessage. Session data lives on NorenStores.userData. This file still uses the mixed name, so I am bringing it in line. Each dialog-style call becomes ShowMessageBox with the same arguments. Each toast-style call becomes ShowLogMessage with the same three arguments. Keeping the argument order unchanged keeps titles, texts and icons exactly as they are.

For the broker id, the call sites I have looked at elsewhere take SrcBrokerId from userData, through a getBrokerID() accessor. But the accessor this file should use is get_LoggedInBroker(), which I still need to confirm exists on userData. What matters is that it returns the same logged-in broker value that GetLoggedInBrokerId() returned, and I'll check that before relying on it. SrcUserId still comes from userData.LoggedInUser, so only the broker side changes here.

There is one oddity I will keep exactly as it is rather than fix in passing. The success branch passes "Scrip Group Assign Response" in the message slot and the assignment text in the source slot. So the argument order there looks swapped compared with the CloseWinOnSave toast. I'll only rename the call. The deselect guard also reuses the "Please select item to Assign." text, and that stays too. CloseWinOnSave passes default(NorenConstants.IconType), so whatever that default means for ShowMessageBox needs to match what the old call showed. That depends on the IconType enum, which I'll confirm.

If the mixed ShowLogAndMsgBox entry point is being retired, any remaining callers in other screens need the same split. I'll search for the name across the project. I'll do the same for the old GetLoggedInBrokerId accessor.

A test or manual check should confirm these things. Each guard still shows its exact title, text and Information icon and then returns early. A successful save still shows the dialog on _winRef, emits a TOAST log entry and closes the window. The save request carries the same SrcBrokerId and SrcUserId values as before.